The users screen and the provider search dialog have several faults. Pressing Editar when the user search matches nothing throws instead of doing nothing. A new user can be saved without a password. A search containing `%`, `[` or `*` breaks the filter or matches the wrong rows, when it should find only those literal characters. Reopening the provider dialog keeps the previous search's filter, so the list looks incomplete. These should behave predictably, and the tests should pin down the correct behaviour so the faults do not come back.

The tests for frmUsuarios and frmBuscarPrestador currently walk only the happy paths. The edit test changes an e-mail and saves. The password test checks the "La contraseña no debe estar vacía" message only when chkCambiarPass is ticked. The provider test filters by code and by "CLINICA" and expects one row each time. The new-user test fills the fields and expects the generic "Los datos no se guardaron" failure. None of them exercises a search filter that matches nothing, a search text containing LIKE wildcards, a second opening of the dialog, or a new user without a password.

The form code has the causes. BotonEditar reads dg.CurrentRow in its edit branch, and nothing stops tsEditar_Click from reaching that branch when the filtered grid is empty, so it throws. The password checks are all gated on chkCambiarPass.Checked, which is false on insert, so "ins" skips them. The prestador filters only double quotes, so `%`, `*` and `[` go straight into the RowFilter expression: `[` without a closing bracket is an invalid pattern, and `%` acts as a wildcard. Both search dialogs bind to the shared clsGeneral views and never reset RowFilter, so the last search sticks. I am fixing the forms: tsEditar_Click returns early when the button reads Editar and there is no current row, the password checks also apply when opcion is "ins", the filters escape their text through one shared helper, and each Load clears RowFilter. Now the tests have to lock this in.

For the edit test, I set txtBuscar to "SALUD DEMO" before saving. This checks that an update still lands on the right login while a search filter is active, and that filtering during edit does not lose the current row. At the end of the password test, the form is still in edit mode from the failed save. So I press tsEditar once to cancel, set txtBuscar to "NO EXISTE", and press tsEditar again. The test must show that this second press does not throw and that the button still reads "Editar". Otherwise the early return could hide a bad state.

In the prestador test, I type "50%" into the name box and then "[*" into the code box. Each box replaces the whole filter, so the code box decides the row count. The text holds an unclosed bracket and an asterisk, so before the fix it either throws or misbehaves. After the fix it must simply give zero rows. Then "CLINICA" should give one row again, so the expected counts become 1, 0, 1. After the first dialog closes, I open a fresh frmBuscarPrestador and assert that its grid count equals clsGeneral.dtREPS.Rows.Count. That proves the previous filter was cleared on Load. The municipality test in the other file does the same thing against dvMunicipios, so the two dialogs stay consistent.

For the new-user test, I first filter by "SALUD DEMO" and enter edit mode, then press tsNuevo. txtEmail must come back empty, so leftovers from the edited row do not leak into the new record. Saving with no password must produce exactly the empty-password message. That pins down the "ins" branch even with chkCambiarPass unticked. Only after I fill both password boxes with the same value should the save reach the data layer. There it still fails, probably on the duplicate "ips" login, so I keep the Assert.Contains check on "Los datos no se guardaron".

The NIT rule also changes, so NIT is required on its own whether or not DV is filled. That case probably deserves a test of its own, and I still need to check whether an existing test covers it. The delimiter and date-separator checks in other test files go with the same round of fixes, but this file does not depend on them.